Some of the loops that remove adjustments from a period's list use opaque local names, `actToRem` and `ibc`, and similar cryptic names turn up elsewhere in the HR configuration and payroll entry code. Readers have to stop and decode them. Rename them so each says what it holds, and leave behaviour exactly as it is.

In this section, two blocks filter `periodData.Adjustments` with a `Where` query into `toRemove`. If anything matches, the code copies the matches into a list named `actToRem` and walks it with an index `ibc`, calling `Remove` on the source collection for each item. The list copy matters: it stops the source from changing while the query is still being enumerated, and an existing comment explains this. Only the names are a problem. I'll use `toRemoveList`, since `toRemove` already names the query, and a plain `i` for the index.

I'm renaming only and not rewriting the loops, for example as a `foreach` or a `RemoveAll`. That keeps the removal order and the copy-first behaviour exactly the same and keeps the change trivial to review. The other places I'm cleaning up with this pass, such as `pensionField`/`toRem`, `rno`, `qw`, `p` and `valuee`, get the same treatment. No new tests are needed. Existing tests should still show that non-pension adjustments are dropped while adjustments with a null `Field` are kept.